The game tests fail intermittently: under a busy Xvfb, an xdotool call now and then cannot open the display. Its output then comes back empty or untrimmed, so window searches and focus comparisons break. Commands should survive these transient refusals and return clean output the tests can compare directly.

Today OverlayApp.Run starts the process and redirects only standard output. It reads that output to the end, waits for exit, and returns the raw text. When Xvfb refuses a connection, xdotool writes its complaint to stderr, and Run hands back an empty string with no sign of what went wrong. The raw text also keeps its trailing newline. So a comparison such as getwindowfocus against session.Window needs trimming on one side or the other. I plan to have the game tests call OverlayApp.Run directly, in StartGame, InFront, Dispose and the focus checks, so the fix belongs here.

I'll redirect stderr too and read it asynchronously while stdout is read synchronously. That avoids a deadlock if either pipe fills. If stderr mentions "open display", I run the command again, up to 10 attempts, and the last attempt returns whatever it got. I key on that stderr text rather than on an empty output or the exit code, because a search that finds nothing legitimately prints nothing. Output is trimmed before return. Other callers, such as cp and python3, also get trimmed output, which probably does no harm, but they still need a look.